A multi-code typed into the charting codes box arrives in upper case, so an invalid one such as "XX01" slips past the check that catches "xx01" when it is posted directly, and the user never sees the "Invalid Multi-Code" message. The check should treat either case the same. Alongside this, the chart test suite is being trimmed, and the toolbar test that drives state buttons and option sets on its own should go.

This file's `StateButtonsRaiseClicksAndOptionSetsStayExclusive` builds an `UltraToolbarsManager` on a bare form with two `StateButtonTool`s sharing the "State" option set. It records `ToolClick` events for both programmatic `Checked` changes and `PerformClick` on the underlying `ToolStripButton`, then asserts the click sequence and that only one button stays checked. It is the only user of `System.ComponentModel` here, for the `Container`. The real fix is elsewhere: the invalid multi-code branch compares the first two characters of `adaCode` to "xx" exactly, so typed upper-case codes fall through. Lower-casing that prefix before comparing is the smallest change, and it leaves codes shorter than two characters on the existing length guard.

Exclusive state buttons are probably still exercised through the chart tests that press the treatment-plan status button on a real `ChartForm`. I'm dropping the standalone toolbar test rather than keeping a second, synthetic copy of that path, and taking out the now-unused `System.ComponentModel` import. The rest of the file stays as it is. The invalid-code test in the other file should pin the typed case: open a chart, type "XX01", press the treatment-plan state button, and assert that one more message box is answered and nothing is posted. That means queuing an extra OK on the `ModalDriver` and moving `AssertDone` to after the typed attempt.